The template parser's `ParseFile` method takes a parameter called `fileContent`, but the value is actually a path to the template file. A doc comment was added only to warn callers about this mismatch. The parameter name should say what it really is, so callers and anyone reading the error messages are not misled, and the warning comment is no longer needed.

Right now `ParseFile(string fileContent)` uses its argument as a path everywhere. It builds a `FileInfo` from it to check for an empty file. It passes it to `File.ReadAllLines` with UTF-8. It puts it into both `HandlerException` messages: the "Template File '...' is Empty" one and the "Template File Parsing failed for filePath ..." one in the catch block. The only thing telling callers this is a path is a summary comment, and that comment exists because the name says the opposite. The fix is a rename to `filePath` at every use, and then the comment can go.

I'm not changing the signature any other way, because callers really do have paths. Taking actual content would be a different feature and would change behaviour. The error texts are still built the same way, so they produce identical strings.

One thing to watch: renaming a C# parameter breaks any caller that uses a named argument (`fileContent: ...`). I still need to search the project for those. Positional calls are unaffected.

Behaviour stays the same, including the empty-file path. Its exception is thrown inside the try, so the catch wraps it into the "parsing failed" message. Any test that parses a sample template and checks the error text for an empty file should keep passing unchanged.